The revive progress bar in EntryPointRepairRadius's GUI drawing code stores its fill fraction in a local called healthPercent. It measures revive progress, not health, and the wrong name misleads anyone reading or extending the bar code. Rename it to match what it holds, with no change in behaviour.

The drawing code first draws m_reviveBarOverlay at full width, m_reviveDisplayWidthStore. It then works out m_reviveDisplayWidth divided by m_reviveDisplayWidthStore and scales the width of the m_reviveBar rect by that ratio. Everything around it is named "revive", but the ratio is called healthPercent. That name is probably left over from a health-bar pattern, and it suggests the bar tracks health, which is wrong here.

I'm only renaming the local to revivePercent and using it in the one place it is read, the Rect width. I'm leaving the arithmetic alone. Multiplying the store width by the ratio gives back m_reviveDisplayWidth, but simplifying that would be a separate change, and a rename should not change behaviour. If the store width is zero, the division behaves exactly as before. There's nothing to test beyond confirming the bar still draws the same, with an overlay at full width and a fill scaled to m_reviveDisplayWidth.